The ECG detrend step does not remove a linear trend cleanly. A pure ramp leaves a residual, because the fit appears to be built on positions offset by one from those it is subtracted at. A flat signal makes later windows behave as if they were the first one. Both should produce zeros.

Today the first-window check loops over pm_mean and sets is1stWindow whenever any entry equals 0. That is meant to detect "nothing averaged yet". But a fitted coefficient can legitimately be 0. A flat line fits slope 0, so every later window is treated as the first and takes the first-window path instead of delivering only its new samples. I probably can't drop the zero test, since pm_mean really is zero before any window. I'll add a second condition instead: x.Count == windowSize. Only the first window holds a whole window of new samples in x, so that count tells the cases apart.

The second problem is in how the fit points are collected. x2Array stores the zero-based index i, while x holds one-based window positions. The fitted line is therefore shifted by one sample when it is evaluated, and a pure ramp never cancels. Storing i + 1 makes the fit and the subtraction use the same positions.

A test should pin down two things. A 3-per-sample ramp over 300 samples should come out as all zeros. A constant 400-sample signal should give a next window of 100 zeros, which shows it is no longer handled as a first window.